The November update program damages or drops data in three places. On cash-sale rows where KD_NAME1 is NULL, it also blanks KD_NAME2, even when KD_NAME2 already holds a name. When it copies PREIS into a NULL RESTZAHLUNG, a row with no price yields an empty value instead of 0. Birth dates in GEB_DATUM without leading zeros, such as "7.3.1985", come out as day, month and year 0.

Existing second names must survive. A missing price should count as 0. Both "07.03.1985" and "7.3.1985" should give day 7, month 3, year 1985.

Three separate faults sit in this form. The first is the update on VORGANG_BARVERKAUF for rows where KD_NAME1 is NULL. It sets both KD_NAME1 and KD_NAME2 to a blank, so a second name that is already stored gets wiped. The point of that statement is to get rid of NULLs, not to clear data. I keep the WHERE clause and the blank for KD_NAME1, and write KD_NAME2 as COALESCE("KD_NAME2",' '). The database then keeps a real value and fills in a blank only where KD_NAME2 is NULL. That needs no extra query and no read-back into the client.

The second fault is in the loop that copies PREIS into RESTZAHLUNG where RESTZAHLUNG is NULL. It builds the SQL from the trimmed Text of Fields[1], with the comma replaced by a dot. If PREIS is NULL that text is empty, so the statement assigns '' instead of a number. Going by the comment, the loop further down already treats an empty PREIS as 0, and I follow that. I trim the text first and use "0" when it is empty. The comma replacement then runs on that value, so the string concatenation stays as it is. I don't change the query that selects the rows, because the loop has to handle NULL prices either way.

The third fault is how GEB_DATUM is parsed. The code takes Substring(0,2), (3,2) and (6,4). For "7.3.1985" the day piece is "7.", StrToInt throws EConvertError, and the catch sets everything to 0. I split at the dots instead and parse the first two parts directly. For the year I take the first four characters of the third part, so anything after the year is ignored, as it is now. This adds new ways to fail. With fewer than three parts, indexing throws IndexOutOfRangeException, and that is not caught yet. So I add a catch for it that zeros Tag, Monat and Jahr like the other two. A year part shorter than four characters still throws ArgumentOutOfRangeException, which is already caught. Non-numeric pieces still throw EConvertError.

Tests should cover each case. A sale row with no PREIS should end up with RESTZAHLUNG 0, next to the existing rows with PREIS 400 and 99.50. A customer with GEB_DATUM "7.3.1985" should give 7, 3, 1985, and "07.03.1985" should still give the same. The birth-date test should be renamed, since the dates are no longer split by position. A further test could check that a row with NULL KD_NAME1 but a filled KD_NAME2 keeps its KD_NAME2.